Scanning for BLE controllers and fetching a device's profile list always report an empty or partial list, even when the device could not be scanned or queried. Callers cannot tell "nothing there" from "the request failed". The scan and profile-fetch methods on the device services should be able to signal "no result" separately. The existing tests should keep compiling cleanly under nullable analysis.

Right now ScanBleDevicesAsync and GetProfilesAsync in both BleDeviceService and SerialDeviceService are typed to return a non-null list. Each builds an empty list first, so a failure can only show up as an empty or short list. I'm making the return types nullable, List<BleDeviceInfo>? and List<Profile>?, so that null can stand for "no answer". For the serial scan stub, Task.FromResult needs an explicit nullable type argument, or the Task<List<...>> it produces won't match the new signature. The interface these services implement probably needs the same signature change, and the callers in the view models need a look so they handle null before they enumerate.

In this BLE test file the scan and profile calls then produce nullable warnings where the tests index or Select on the result. These tests run against a fake backend that should always answer, so a null-forgiving ! on the awaited result fits better than adding null branches. If the result ever does come back null, the test still fails quickly, with a NullReferenceException or an ArgumentNullException. The tests should still check the exact device names in order, the "BluetoothLE#" address prefix, connecting by id and by hex address, and the profile names "Default" and "Back Nine".